The diagnostic print method on TTCColumn takes three integer arguments named param0, param1 and param2, which say nothing about their meaning. They should carry the names the logging call expects (on, funcCall, option), matching the sibling TTC print methods, so the tracing code is readable.

Right now TTCColumn.print(int, int, int) receives three opaque parameters and forwards them unchanged to OracleLog.print for the enter line, the rowsDepth line and the exit line. In between it calls type.print with the same three values. The names param0..param2 hide that these are the log switch, the function-call code and the option flags. TTCDataSet.print and TTCItem.print have the same three-int shape and are being renamed to on, funcCall and option, so I use exactly those names here for consistency. TTCDataSet.print calls columns[n].print with these values, so the names should agree across the call chain.

This is a rename of parameters only. The method signature keeps its types, so overrides and callers are unaffected. I leave the local copies param4..param6 and the message string param7 alone. Renaming them would add churn for no gain, and keeping them means every log message and call order stays byte-for-byte identical. There is no behaviour to test beyond a build. A quick trace run should show the same enter, rowsDepth and exit output with the nested type dump still in between.